Loading a photo from a file that cannot be read should not leave the booth in a broken or silent state. The user should get an "Error Loading Texture." alert and the photo already on screen should keep its size. Disguise twists should apply only to the selected disguise, and opened library photos should fit the frame without distortion.

In the photo test, cancelling Take Photo returns the booth to IDLE and leaves a Photo(Clone) shown. What happens when the texture loader meets a missing file is not pinned by any test, and I suspect the failure path either does nothing visible or disturbs the displayed sprite. To cover it, I keep the PhotoManager in a local and start its TextureFromFileAtPath coroutine directly on a file that does not exist, "gone.png" under Dir, with a 64 by 48 target and the manager's TextureLoaded and TextureLoadFailed callbacks. Both callbacks and the static coroutine have to be reachable from the test, which still needs a look. I clear Output first, let ten frames pass, then check for the "[alert] Error Loading Texture." line and that the YGSprite size is still 400 by 300.

For disguises, twisting the glasses to 340 degrees and then twisting a freshly tapped Moustache by 15 should give the moustache 15 degrees and leave the glasses at 340. This catches a twist that leaks onto the previously selected item. Alongside this, the library test adds a 600 by 500 card, so the expected row count goes from three to four. That card should open at 576 by 480, which pins aspect-preserving fitting for a landscape image.